In this report form, the unbound columns of the gvList grid (angelo, elder, devert, angel2) sometimes show values that belong to a different record. It happens once the grid is sorted, grouped or filtered, so the computed columns stop matching their rows and the report can't be trusted. Each computed value should always come from the record it sits beside, whatever the grid layout. Separately, the caption of the first radio option is meant to come from the first row of the posinfo result, but it does not read that row correctly. It should.

The three CustomUnboundColumnData handlers fill the unbound angelo, elder, devert and angel2 columns by passing a source column value to JFUN helpers. They get that value with gvList.GetRowCellValue(e.ListSourceRowIndex, column). In DevExpress, e.ListSourceRowIndex is an index into the underlying data source. GetRowCellValue takes a view row handle. The two match only while the view keeps the source order with no grouping or filtering. Once the user sorts, groups or filters, the handle and the source index diverge. The helper then reads colfd, colReg or colCvs from some other record, or from a group row handle. That is why the computed columns drift away from their rows.

The fix is to read the value by list-source index: GetListSourceRowCellValue(e.ListSourceRowIndex, column) on the same view. It stays in the same handler and the same column objects, so each line changes only by the call. I could convert the index to a handle with GetRowHandle first. But the direct list-source read says what it means and avoids an extra step for every cell. Reading from the bound DataTable by index is another option, but that would tie the handlers to which table is bound in each mode. The cnt calls already pass e.ListSourceRowIndex into ds2.Tables[0] and ds2.Tables[1]. That is a data-source index used as a data-source index, so those calls stay as they are.

The caption of radio item 0 uses ds1.Rows[0].GetString("fd02"). ds2 is used elsewhere in this form as a DataSet through Tables[...], so ds1 is probably a DataSet too. If so, the first posinfo row lives in ds1.Tables[0].Rows[0], and going through Tables[0] makes the read explicit. I need to check how ds1 is declared and filled to be sure Tables[0] is the posinfo result. The existing comment warns that the query must return at least one row whenever item 0 is enabled. I will keep that warning and reword it to name the new path. I am not adding an empty-table guard here, because that contract is stated on purpose. The caption still switches between the two titles on whether fd02 equals "1".

On edge cases: while GetRowCellValue was used, group rows and filtered-out rows could give nulls or values from the wrong record. With list-source access every source row resolves, including rows hidden by a filter. The JFUN helpers should still cope with a null cell, since a source record can have an empty colfd, colReg or colCvs. It is worth a look at how they treat DBNull, but that behaviour does not change here.

A test should bind a few known rows, sort the grid in reverse on some column, and group it. It should then check that each row's angelo, elder, devert and angel2 values match what the JFUN helpers return for that same row's source field. It should do this in all three handler modes. For the caption, it should feed a posinfo result whose first row has fd02 = "1", and one with another value, and check that item 0 shows the matching title.